Deleting a receipt that was partly paid with loyalty points gives the points back to the wrong card when the customer has more than one. The refund goes to whichever of the customer's cards the lookup happens to find, not to the card the points were taken from. The result is that one card ends up with too many points and the card that actually paid stays short. When a receipt is deleted, the points spent should go back to exactly the card used in that payment, and the customer's other cards should stay untouched.

When a receipt is deleted, the business layer walks its payment methods. For a loyalty-points payment it loads a FidelizacionCliente, with its TarjetaFidelizacion included, to work out how many points to return. The amount is the payment's value divided by the card's conversion rate, which is how SaveRecibo took them in the first place. The problem is the filter. It selects by IDClienteRetail equal to the receipt's IDCliente and then takes FirstOrDefault. That is fine for a customer with a single card. With two or more cards it picks one of them with no regard to which card paid, and there is no ordering, so which one comes back is essentially arbitrary.

The payment row already records the card. Each ReciboMedioPago carries TarjetaFidIDFidelizacionCliente, and the existing test sets it when building the points payment. So the fix is to filter on IDFidelizacionCliente equal to recibomp.TarjetaFidIDFidelizacionCliente. That is more accurate than narrowing the customer query, for example by program or by most recent card, because those would still be guesses. It also means a card's program, and so its conversion rate, is the one of the card that paid. That matters because two cards of the same customer can belong to programs with different rates.

For edge cases, a points payment whose TarjetaFidIDFidelizacionCliente is null would now find no card, where before it found some card of the customer. Whether the code after the lookup copes with a null fidC still needs a look. Probably the save path always fills the card for Medio_Pago 4, but I should check. A receipt with several points payments on different cards is also handled properly now, because each iteration uses its own payment's card instead of the same customer-level card every time.

In the tests, the existing deletion test builds the loyalty program, the card, the points payment type and the receipt inline. A second scenario needs the same setup, so I will pull it into small helpers. TarjetaConPuntos creates a new program where a point is worth 2 pesos, plus a card holding 500 points. CobroConPuntos saves a 400 receipt against the invoice, 300 in cash and 100 in points, using a fresh Medio_Pago 4 type. Puntos reads a card's balance. The existing test then shrinks to its assertions: 450 after the charge and 500 after deletion. It keeps checking that only the 50 points spent come back, not the whole receipt's worth.

The new test, Cobranza_BorrarUnReciboPagadoConPuntosLosDevuelveALaTarjetaConQueSePago, gives the customer two cards. It creates the other card first, so that the customer-based lookup would most likely land on it, and pays with the second. After DeleteRecibo, both cards must read 500. The paying card must be restored and the other card must not gain anything. Checking both sides matters. Checking only the paying card would miss a refund that goes to both, and checking only the other card would miss a refund that goes nowhere.

Each card gets its own program, named with a distinct tag suffix so the inserts do not clash. The points payment type reuses the base tag, which is fine because each test calls CobroConPuntos only once. Random card numbers keep the Numero values apart between the two cards.